The ACI 318-08 wall design engine has no way to run a design without its progress window. A caller driving it headless, such as a batch or automated run, needs the displacement envelopes, plate design and stiffener design to run in sequence. It also needs a completed or stopped result, with a readable reason when the run stops.

Today the Optimizer class in Analysis.Design has helpers like ComputeExtremes and Max, but nothing drives a full design run. The facade's run entry, RunDesignCheck, needs a non-form path that returns 0 when the run completes, so it can set ResultCode to 1. When the run fails it posts ErrorText. I'm adding a static RunDesign that takes the DesignInput and runs ComputeExtremes, UltimateLoadSolver.RunDesignAnalysis and DesignRoutines.ComputeAllLoadCases in that order. Before each step it pushes a status line through SharedState.UpdateStatusText, so the form path can reuse it. It mirrors the DesignTool variant so both engines behave the same.

The stages signal a stop (a missing combination, a solver error, a cancel) by throwing, so I catch everything and return 1. I copy the exception message into ErrorText only when nothing set it already and RunState is not 2. That keeps a specific reason already recorded and probably avoids overwriting a cancel with a generic message. The input parameter is currently unused. Tests should cover three things: a clean run returns 0, a thrown stage returns 1 with its message, and a preset ErrorText or RunState 2 is left intact.